On Android, the store's "restore purchases" action does nothing and product data is never requested. Players who reinstall or switch devices cannot get back what they already own, such as the ads-free purchase. The store also never learns that products have loaded. Both calls should reach Google Play billing, and the rest of the game should be told when each one completes.

Right now `Store` subscribes only to the purchase succeeded, cancelled and failed events and to `billingSupported`. `RestoreCompletedTransactions` and `RequestProductData` have empty bodies. Callers such as `Blackboard`, which holds `storeProductIds` and hosts the `Store`, can ask for a restore or a product query, but nothing is sent to `IABAndroid`. As a result, `productsReceived` is never set and `onRestoreTransactions` never fires. The fix is for these two methods to call `IABAndroid.restoreTransactions` and `IABAndroid.queryInventory(storeProductIds)`. I also subscribe to `queryInventorySucceededEvent` and `restoreTransactionsFinishedEvent` in `OnEnable` and unsubscribe in `OnDisable`, next to the existing handlers, so a disabled `Store` holds no stale delegates.

Products that are still owned come back through `purchaseSucceededEvent` before the restore finishes. So I leave granting to the existing purchase handler. The finish handler only raises `onRestoreTransactions`, with a null check, and does not process items a second time. I still need to check that a restored product, which arrives as a normal purchase, cannot grant credits twice. Query and restore failures are not handled here: `productsReceived` simply stays false, and the failed-restore path still needs a look. Tests should check three things: a query success sets `productsReceived`; a finished restore raises `onRestoreTransactions` exactly once, after any restored purchases; and disabling the component detaches both new handlers.